The world dialog tests, along with the dungeon site and main quest tests, each repeat the same low-level player steps by hand. They double click a list row by locating its text and clicking the centre of its rect. They click a world tile by converting it to screen space. They open a new party through a fixed sequence of four clicks. Private copies of these helpers already drift from file to file. I want the tests to read as plain player actions from one shared set of gestures, so that each test states its intent and a fix to a gesture lands in every test at once.

Today the quest log test in WorldDialogsTests double clicks rows by calling Player.DoubleClick on Player.Find(text).Rect.center, and it does this five times with only the row text changing. ManagePartiesCreatesAPartyAndSwapsHeroes clicks the home tile through WorldUI.Instance.TileRenderer.TileCenterToScreen. Both ManageParties tests open with the same four clicks: Cedric twice, then Arrange Party, then Create Party. Other test classes carry their own private ClickTile, EndTurn, Ok and Visit, so the shared Play class is the natural home for these gestures.

I'm adding them to Play as thin wrappers that keep the exact behaviour. DoubleClick(string) finds the control and double clicks its centre. ClickTile(Point) clicks the tile centre. NewParty holds those four clicks. I'm keeping Player.Find in the asserts, because those check presence, not gestures. I'm not building a richer row-selection API. A list row is just found by its text here, and a plain wrapper reads well without changing what gets clicked.

The wrappers must not change timing. DoubleClick adds no RunFor, unlike the world event Choose helper that waits a tenth of a second. The quest log test toggles "Free the four pillars." open, shut and open again, and it asserts right after the first two toggles. An extra wait there would change what the test exercises. A missing row still fails inside Player.Find's result, the same as before. NewParty must do exactly the old four clicks in the same order. ManagePartiesStopsAtSixAndDisbandsEmptyParties then relies on the party dialog state it leaves behind.

Nothing in this file gains new assertions. The existing ones pin the result: the pillar sub-quest appears and disappears, the "+" marker shows, the view centres on the phase end, Nessa's x position is 196, and the new party ends up on home's tile with zero movement points. The dungeon site and main quest tests move onto the same helpers, so their private copies go away. Those tests should pass unchanged, which shows the shared versions match the old ones.